The pagination settings dialog no longer builds against the reorganised UStyle library. Its designer code still creates and declares its group boxes, radio buttons, numeric up-downs, labels and buttons under the old BRIRITOR.UStyle.Controls namespace. Its group boxes still use the AllFrameLine draw type, which the group box draw-type enum no longer offers. Other dialogs have already moved to the flat BRIRITOR.UStyle namespace and the renamed draw types. This dialog needs the same treatment so the solution compiles, and so its data-mode and statistics group boxes keep a full framed border under the current naming.

The designer file for this dialog in BRIRITOR.UStyle.PaginationEx instantiates thirteen controls inside InitializeComponent. These are two UGroupBox instances, five URadioButton, two UNumericUpDown, two ULabel and two UButton. Each one is written with the fully qualified type BRIRITOR.UStyle.Controls.X. The private field declarations at the bottom of the file use the same qualified names. Both group boxes, t_gb_DataMode and t_gb_Statistics, set DrawType to UGroupBoxDrawTypes.AllFrameLine.

The library around it has been reshaped. The sibling designer in the same PaginationEx namespace already constructs BRIRITOR.UStyle.UGroupBox, UTextBox, UNumericUpDown and UComboBox directly. It also moves UDataGridViewExtend out of GridEx into the root namespace. That tells me the controls now live in BRIRITOR.UStyle, and the Controls sub-namespace is probably gone or no longer holds them. The UGroupBoxDrawTypes enum has also been renamed. Line, Right and Simple become LineBorder, LineOnly becomes TopLine, Underline becomes BottomLine, and Color becomes RegionBorder. The group box's own DefaultValue for DrawType is now LineBorder. AllFrameLine is not among the new names, so this file will not compile as it stands.

The fix is to requalify every constructor call and every field type as BRIRITOR.UStyle.X. I considered adding a using directive and writing bare type names instead. But designer files are regenerated by the Windows Forms designer, which always emits fully qualified names. Matching that style keeps the file stable the next time someone opens the form. The field names, construction order and the components container argument stay exactly as they are. Event wiring and layout code are untouched too.

The draw type needs a judgement call. AllFrameLine described a frame drawn around the whole box. Of the new names visible to me, LineBorder is the one that reads as a full line border. Other dialogs map their previous bordered styles onto it, and it is also the new default. I'll use LineBorder for both group boxes, which keeps the dialog's framed look. TopLine and BottomLine would drop sides of the frame. RegionBorder came from the old Color style and probably implies a filled region, which this dialog never had. Because LineBorder is now the default, the designer may later stop serialising the DrawType line entirely. That is harmless, but I'll keep the explicit assignment for clarity.

Other things still need a look. The code-behind partial class for this dialog may reference the controls by type or import BRIRITOR.UStyle.Controls through a using directive. Any such import has to be removed or it becomes an unresolved namespace. Any .resx entries that carry type names should also be checked. Other designer files across the project that still mention BRIRITOR.UStyle.Controls or the old enum members need the same sweep. A project-wide search for "UStyle.Controls." and for each retired draw-type name is the cheapest way to find them.

For verification, the main check is that the project builds cleanly. Beyond that, I'd open the form in the designer and confirm it loads without type-resolution errors, with both group boxes drawn with a full border. A small test that instantiates the dialog is also worthwhile. It should assert that t_gb_DataMode and t_gb_Statistics report DrawType equal to UGroupBoxDrawTypes.LineBorder. That pins the mapping so a later enum reshuffle fails loudly rather than silently changing the look.